The upload tests for timesheets and expenses fail whenever the success message wording changes even slightly, for example a different trailing destination name. They should still confirm that a success message appears, without breaking over tail wording that does not matter to the upload itself.

Right now the timesheet and expense upload tests click the upload cell and then check that Messages contains the exact strings "Timesheet Details Uploaded Successfully to OfficeClip" and "Expense Details Uploaded Successfully to OfficeClip". That exact-match check ties the test to the full message text, including the " to OfficeClip" tail. If the production message changes that suffix, or adds one, the test fails even though the upload worked. The table-empty assertion and the server file check are the real proof of the upload. The message assertion only needs to show that success was reported.

I'll switch to the predicate overload of Assert.Contains so it matches any message starting with "Timesheet Details Uploaded Successfully" or "Expense Details Uploaded Successfully". A prefix still tells timesheet apart from expense and still catches a failure message. A loose substring like "Successfully" would not. The other assertions stay as they are.